On the fiscal-year close page, two messages read as glued-together fragments rather than sentences. The close confirmation is the localized phrase with the year and a question mark tacked on at the end. The depreciation summary ends with a bare number followed by the "already done" phrase borrowed from recurring entries, with no singular or plural form. Both should read as proper localized sentences. The year and the count should sit where each language puts them, and the count should use the correct singular or plural form.

Right now ConfirmQuestion builds "{ConfirmCloseYear} {year} ?". That fixes the year at the end and hard-codes the question mark, which is wrong for languages that word it differently. The depreciation summary already uses Plural.Sentence for the posted count. Its tail, though, is "{AlreadyDone} {RecurringAlreadyDone}", which reuses a key from the journal's recurring run and ignores grammatical number. I'll make ConfirmCloseYear a format string and pass the year through string.Format. For the tail I'll use Plural.Format with dedicated depreciation one/many keys, the same way the posted part already uses paired keys. Once that is done, the local localizer variable in the generate handler has no other use and can go.

The resource files have to change with this. ConfirmCloseYear needs a {0} placeholder and its own punctuation in every language. DepreciationAlreadyDoneOne and DepreciationAlreadyDoneMany need adding. The journal's recurring summary should move to paired one/many keys too, which probably retires the single RecurringAlreadyDone key. A test should assert that ConfirmQuestion equals the formatted resource for the chosen year. A second one should run generation twice and check that the summary ends with ", " followed by the pluralized already-done phrase.